The traced sun shadow pass no longer builds after the rendering hardware interface was renamed. Its sampler LOD clamp fields and its texture usage flags for storage, sampling and render targets were all renamed. Its parameter types also now report block lengths in floats rather than bytes. The pass should compile and behave as before. It should allocate the same constant-buffer sizes for trace, denoise and accumulate, sample with the same filtering and clamps, and create the raw, mask and history textures with the same capabilities. It should follow the naming now used by the fog, silhouette and presentation code.

TracedSunShadow builds three compute passes: trace, denoise and accumulate. Each has a ComputeParameters buffer sized from a byte-size member on SunShadowParameters. It creates a linear, clamp-to-edge sampler with an LOD range of 0 to 1000, labelled "sunshadow". When the resolution changes, it creates an R16Float raw texture, an R8Unorm mask, and Rgba16Float histories. All of them are storage-writable and sampled. The histories are also render attachments, because ClearNew clears them through a render pass load op. All of those names are now stale: the sampler descriptor calls its clamps LodMin and LodMax, and the usage flags are now Storage, Sampled and RenderTarget.

The parameter types have moved from sizes in bytes to lengths in floats. VolumetricFog already sizes its buffers as a float count times sizeof(float), so I do the same here for the trace, denoise and accumulate blocks. I could add byte-size helpers back onto SunShadowParameters instead. That would leave two names for one quantity, though, and would break the pattern the fog pass now follows. A float count is also what a stackalloc'd writer block needs, so one length serves both the allocation and the write.

The main risk is size drift. Each float count times four has to equal the byte size it replaces. It also has to cover whatever SunShadowParameters writes and what the shader reflection expects for each block. I still need to check those three lengths on the parameter type, including any padding to a 16-byte multiple. The histories must keep their render-target usage. Dropping it during the rename would break ClearNew's load-op clear, so the mapping has to be exactly one to one: StorageBinding to Storage, TextureBinding to Sampled, and RenderAttachment to RenderTarget. The sampler keeps its filters, address modes, LOD range and label unchanged.

Nothing else in this file should need to move. Any remaining users of the old usage names or SizeInBytes members elsewhere need the same treatment. A test should pin down three things. First, each parameter buffer's byte size equals its block's float count times four and fits what the writer fills. Second, the raw and mask textures carry Storage and Sampled. Third, every history additionally carries RenderTarget.